In SpellForking, OnDealtDamage stores each spawned child bolt and fetches its SpellForking component, but never uses either. The same dead locals and redundant lookups appear elsewhere in the project. They should go, to cut compiler warnings and make the code clearer, with gameplay unchanged.

Right now OnDealtDamage spawns two childBolt copies at the bolt's position, one turned +90 degrees about z and one turned -90. Each copy is stored in a GameObject local (obj, obj2). The code then calls GetComponent<SpellForking>() on each and keeps the result in offshootProperties and offshootProperties2. Nothing reads any of those four locals before DestroySelf runs. The component lookups cost a little at runtime and produce unused-variable warnings, and they suggest the offshoots get set up somehow when they don't.

I'll keep the two Instantiate calls with their exact positions and rotations and just drop the result. That way the fork still makes two bolts at right angles, then destroys itself. I'm not going to add any setup of the offshoots here; that would change behaviour. The same kind of cleanup applies in the other spell, enemy and UI scripts: unused Instantiate results, repeated GetComponent<player>() calls and extra parentheses. A play test should confirm that a forking bolt still splits into exactly two perpendicular children.